The BLED112 dongle exposes a NewDeviceDiscovered event, but it never fires during a scan. Only DeviceDiscovered is raised, both for devices seen for the first time and for devices heard again. Anything that should react once when a device first appears, such as updating a device list in the UI, gets no signal. The event should fire when a device is added to the found list, and a test should show this.

In the scan handling, the dongle looks for the incoming device in BleDongleHelper.FoundDeviceList. If it is already there, a fresh object replaces the entry, which resets BroadcastTime and RSSI, and DeviceDiscovered is raised. Otherwise the device is added and DeviceDiscovered is raised. The comment there even says NewDeviceDiscovered is never raised. The fix is small: in the add branch, also call OnNewDeviceDiscovered with the same event args, and update the comment. A device that is already in the list does not count as new, so the replace branch keeps raising only DeviceDiscovered.

The existing scan test is where I will check this. I will subscribe to BLED112Dongle.NewDeviceDiscovered, which means calling mHelper.InitialiseDongleConnection(radio.Port) first so the dongle object exists, and then wait until "EMTx30-Scan" shows up in the collected names. One catch is that FoundDeviceList probably keeps devices from earlier scans. The radio in this test uses address byte 0x30, and if another test's radio has already been found with that address, this device would not be new and the event would never fire. To avoid that, I will give the radio 0x31, an address I expect no other test radio uses, and expect the MAC 00:07:80:5A:02:31. The rest of the test stays as it is: the RSSI range check and the part where the name filter changes and the device times out.